When a scene file is saved while auto-reload is on, the scene is rebuilt on the file watcher's thread-pool thread, in the middle of the game loop's frames, so scene objects can change under a running update or draw. Saves also arrive half-written. The scene should be reloaded on the game's own thread, between frames. A partial save should not disturb the game, and the finished save should still take effect.

The watcher's Changed handler calls ReloadScene directly on a thread-pool thread. The existing test reflects this. It waits on a ManualResetEventSlim that SceneReloaded sets, then sleeps 500 ms so the reload can settle before it checks the String2D text. In the loader, I'll have the handler only mark a volatile pending flag. A game component picks the flag up in its update, clears it and reloads. With no Game there is no loop, so in that case the handler still reloads inline. The component is registered when AutoReload turns watching on.

A reset event plus a sleep no longer fits the test. With no frames running, nothing would ever reload. So the test should drive the game itself. I'll write a small RunFrames helper that calls mFixture.Game.RunOneFrame() until a condition holds or a time budget runs out, returning false on timeout. The test writes an unclosed scene fragment first and runs frames for a second, which checks that a file that does not parse yet does not break anything. Then it writes the real scene. The SceneReloaded handler records Thread.CurrentThread. The test asserts the reload happened within 10 seconds of frames and on the test's own thread, which is the game thread here. It keeps the existing checks that the text is "Second" and AutoReload is off.